When a laser page is derived from an existing one with different options (for example, film on one side), changing that derived page's settings must not change the original page. The shop config for those options should then pick up the derived page, including its own settings, while keeping the original's cutting conditions.

The test needs a page built with `WithOptions` from the first page in `LaserDB`. It sets a wirejoint width of 0.7 on that copy's `Settings` and expects the original page to stay at 0. Today that probably fails because the derived page shares the original's `Settings` object, so writing to one writes to both. The likely fix is to give the derived page its own copy of the settings. The cutting conditions should stay shared or equal, because the test expects `page.Conds` to match the config page's `Conds`.

I also need `Shop.Config(EFilm.OneSide)` to return the filmed page itself, with N2 gas, and to carry its settings. So the config lookup has to choose a page by its options, including film, and not just fall back to the first page. That lookup code and `WithOptions` still need a look. The test pins down five things: the original is untouched, the right page is chosen, its gas is N2, the conditions are equal, and its settings carry the 0.7 wirejoint width.